The AI police cars and trucks behave badly in two ways. When one has to switch between driving forward and reversing, the rear wheels get motor torque in the new direction while still spinning the old way, with no brake at all, so the vehicle slides and takes a long time to change direction. Also, after a vehicle is reset to its spawn position, it heads for the wrong waypoint first, often turning around or doubling back before following its route. Vehicles should change direction cleanly and head straight along their route after a reset.

In the drive logic, each of the two branches that set rear-wheel motor torque also sets `brakeTorque` on both rear wheels to 0. One branch applies `maxTroque*-1` while `speed <= topSpeed`, and the other applies `maxTroque*1`. So the code only ever pushes the wheels with the motor. When the AI's wanted direction flips, the wheel colliders are still turning the old way. The only thing slowing them is the motor torque working against that spin, and that is why the direction change is slow and slidey.

I don't want to brake all the time, because that would fight the motor during normal driving. I want the brake only while the wheel is still spinning against the new torque. In the branch that applies negative torque, I brake when `rpm > 1`. In the branch that applies positive torque, I brake when `rpm < -1`. The ±1 margin keeps the brake from chattering around zero rpm. Once the wheel drops inside that band or turns the intended way, the brake goes back to 0. I'm using a modest fixed 50 rather than something scaled to `maxTroque`, so the motor still wins once the wheel has crossed over. Both wheels take their condition from `RearLeftWheel.rpm`.

The second problem is in the reset block. Each named vehicle, `AICar_1` through `AICar_6` and `AITruck_7` through `AITruck_10`, is moved to a hard-coded position and rotation, and `curentObj` is set to 0. That index is probably the waypoint the AI is currently steering toward. Waypoint 0 is likely at or behind the spawn point, so a freshly reset vehicle first turns back toward it before carrying on. Setting `curentObj` to 1 for every vehicle makes it aim at the next point ahead, which matches the rotation each spawn is given. I'll check that every path has at least two waypoints, since index 1 would be out of range on a path with only one. I'll also check that the code that advances `curentObj` wraps correctly starting from 1. Only the index changes; the spawn positions and rotations stay exactly as they are.

The edge case that matters for braking is a vehicle that is nearly stopped. Below an absolute rpm of 1 no brake is applied, so it can't get stuck braking at standstill. If `speed` goes over `topSpeed`, those branches don't run, so this new brake logic doesn't apply there. What happens to `brakeTorque` in that case is decided elsewhere and still needs a look.

For testing, I'd drive an AI vehicle forward, force a reverse request, and confirm that `brakeTorque` reads 50 only while the left rear `rpm` still has the old sign. It should drop to 0 once the rpm crosses into or past the ±1 band, and the time to reverse should be noticeably shorter. I'd also trigger a reset for each named vehicle and confirm that `curentObj` is 1 and that the vehicle moves off forward along its route without turning around.